Window setup code creates its buttons with bare magic numbers, so calls read like `-1, 1` or `0, 1` or `-1, 4`. To know what a call does, a reader has to remember which integer means which button behaviour and which click sound. Some windows already use the named button-type constants and others don't, so the style is mixed. Every button-creation call should state its button type and click sound by name, with the same behaviour as today.

In cWindow_MobileSideButtons the five side buttons (interact, jump boost, pause, beam, special attack) are each created through button_CreateFromUIImageTransform with a button type of -1 and an audio type of 1. Other windows show how these values map to names. cWindow_PauseMenu and cWindow_Padlock already pass BUTTONTYPE_NONE and BUTTONTYPE_EXTERNAL where the rest pass -1 and 0. The audio argument is always a bare integer: 1 for the normal click, 3 for confirm, 4 for back. I'll replace -1 with BUTTONTYPE_NONE and 1 with cWindow.AUDIOTYPE_NORMALCLICK here. I'll do the same sweep in the smart box, journal, skills, padlock, rewards and other windows, using BUTTONTYPE_EXTERNAL for 0, AUDIOTYPE_CONFIRM for 3 and AUDIOTYPE_BACK for 4.

The point is readability, not behaviour, so each replacement has to resolve to exactly the integer it replaces. I still need to check the constant definitions on cWindow to confirm this: NONE must be -1, EXTERNAL 0, NORMALCLICK 1, CONFIRM 3 and BACK 4. The AsInvSlot variant takes only an audio argument, so it gets the audio name alone. An enum would be stricter, but the method signature takes ints and the button-type constants are already used that way, so named int constants fit with the least churn. The only test needed is that these windows build and their buttons still click with the same sounds and routing. A grep for remaining literal -1/0 button types would catch any call I miss.